The eyelid component in the Kerbal eyelid mod is hard to read. Its fields are named `_l`, `_r`, `_lTarget` and `_rTarget`, so a reader has to trace how they are assigned to learn which is a lid object and which is the eye transform it follows. The blink coroutine also spells out its return type with the full namespace. Make the naming self-explanatory without changing how blinking or lid placement behaves.

In `EyelidLogic`, the setup code finds the eyeball meshes. A mesh whose lowercased name contains "left" stores its lid GameObject in `_l` and its transform in `_lTarget`. Every other match goes into `_r` and `_rTarget`. LateUpdate then calls `UpdateLid` once per side, passing the lid and the transform it should track. Nothing in the field names says that the first of each pair is the lid and the second is the eye it follows, and a single letter is easy to misread. I'll rename them `_leftLid`, `_rightLid`, `_leftEye` and `_rightEye`. These fields are private, so every use should be inside this class. I'll update the assignments in the mesh loop and the two `UpdateLid` calls, then search the class for any other reference. I'm changing names only. The "left" test, the rule that the last non-left mesh wins, and the blink/MoveTowards interaction described in the comments all stay as they are.

I'll also shorten `System.Collections.IEnumerator DoBlink()` to plain `IEnumerator`. That only compiles if the file already imports `System.Collections`. I still need to check the using directives at the top, and add the import if it is missing. This is behaviour-neutral, so the checks are that the project still builds and that a Kerbal still blinks with both lids following the correct eyes. A stale reference to an old field name would fail the build anyway.